A pressure drop control valve (control valve type 3) does nothing in a steady run today. I set one to hold 5 psid, full open Cv 50, between a 100 ft and a 50 ft reservoir. The solver completes, but the valve takes no drop at all: 0 psi across it. The junction window also offers only pressure units for its set point, never a pressure difference such as psid. The valve should hold its set drop across itself with the same flow through both pipes, and the window should let me enter that drop as a pressure difference.

Right now the PDCV's set drop never reaches the solver. SetJctLossData keeps a control value in JctConstant only for ValveTypePressure, which is 104. None of the four control valve types (0 PRV through 3 PDCV) is 104, so a type 3 valve keeps its full open loss there. In the same way, RJct's branch that turns the set drop into the valve's loss is tied to CONTROLVALVE_ONOFF = 4, a type no valve has. That branch also goes through FindKFactor with CONTROLVALVELOSSMODEL = 1, which reads the value as a K rather than as a pressure drop. Nothing makes the valve take 5 psi.

The fix I want ties all three hooks to type 3. ValveTypePressure becomes 3, so JctConstant holds the set drop for the PDCV while PRV, PSV and FCV keep their full open loss. CONTROLVALVE_ONOFF becomes 3, so RJct takes the loss from FindKFactor, which already exempts a PDCV from the non-Newtonian correction. CONTROLVALVELOSSMODEL becomes 3, a pressure drop curve whose C0 is the set drop. I prefer this to adding a new branch because the existing paths were clearly meant for this valve. I should still check every other use of these constants, since changing their values affects every caller.

JunctionSpec_Form has to offer a pressure difference family for type 3, both when the window loads and when the valve type changes. Otherwise the user can only enter a gauge or absolute pressure, which ControlValve would convert wrongly. The test sets type 3, a drop of 5, Cv 50, and psid units. It asserts that psid was offered, that the run completes, that the stagnation pressure difference across the valve is 5 psi, and that the flow is equal in both pipes.